When a newly entered patient is put on hold (挂单) and then picked up again (取单), the patient number shown is the hold time rather than the current patient's number. Saving should give the patient a freshly assigned ID and store it under that ID.

Today `ShowData(PatientInfo, PatientInfoMedical)` fills `lblPatientID` from `patient.ID`, falling back to "0" when it is empty. On 取单, the `PatientInfo` handed in is the held copy, whose ID is the hold time. So a patient who was never saved shows that timestamp as its number. Saving probably reads this label and treats the patient as existing under a bogus ID instead of assigning a new one.

I will take the number from `UserLogin.CurrentPatient.PaientID`, which tracks the real current patient, and keep the empty-to-"0" fallback. I could strip the ID from the held object instead, but held entries are probably keyed by that ID in the hold list, so reading the current patient is the narrower fix. The property name `PaientID` is unusual, but it is the one that exists. The session's `CurrentPatient` must be set correctly before `ShowData` runs. That still needs a check in the other callers.

A test should put a new patient on hold, pick it up, and call `SaveAll`. It should then assert that the ID starts with today's yyMMdd followed by "0", and that the name is stored under that ID.